Several test classes each open the accounts window in their own way. Each makes a fresh data folder, closes the open forms, sets the ADMIN password through the user setup screen, shows the home form and logs in through the accounts login form. AccountsTests has private helpers for this, and PrintTests has a verbatim copy inlined in its receipt preview test. When this start-up sequence changes, every copy has to be updated by hand, and the copies can drift apart. The accounts sign-in and login should be one shared step that any test class can use.

Today AccountsTests has two private helpers. SignIn takes an optional user and password that default to ADMIN and ADMIN1. It calls TestData.NewAppFolder, closes every form in Application.OpenForms, sets TodaysDt to Now, and asserts that TestData.OpenAccountsDb succeeds, using the collected MsgBoxes text as the failure message. It then restarts MsgBoxes, sets the ADMIN password through frmusersetup with setUserType 1, shows frmHome and calls Login. Login fills in FrmLoginCo's username and password and clicks OK. PrintTests repeats the same sequence line for line inside ReceiptPreviewDrawsItsPagesOnTheSavedPrinter, with the credentials hardcoded. Because the helpers are private to AccountsTests, the print test had no choice but to copy them.

My fix is to move both helpers into a public module, AccountsWindow, whose summary says it opens the accounts window as btnAcc_Click leaves it. The billing side already seems to be moving the same way: VehTests and BillingTests now call BillingWindow.OpenBilling and BillingWindow.LogIn. A module rather than a base class fits that pattern. It also avoids tying test classes together through inheritance when they only share setup. Every call site uses the qualified name, such as AccountsWindow.SignIn() and AccountsWindow.Login("ADMIN", "ADMIN1"). That makes it clear the sign-in no longer belongs to the test class and keeps it apart from BillingWindow's similarly named LogIn.

One detail needs care. The test classes reach forms through an F shorthand, which is probably an alias or property defined in each test class or a shared base. A module may not have that in scope. So inside the module I reach the forms through Global.BriteVo.My.MyProject.Forms, which is the default-instance collection that the shorthand most likely wraps. frmusersetup, frmHome and FrmLoginCo then resolve to the same instances the tests use afterwards. I should check that F really points at those same default instances; otherwise a test would assert against a different form object than the one the helper clicked through. I also keep a local variable for the setup form and the login form so each long name appears only once.

Behaviour has to stay exactly the same. The defaults stay ADMIN and ADMIN1, and the password set in setup stays ADMIN1 whatever user and password are passed to SignIn. LoginNeedsTheNewAdminPassword depends on that: it signs in with WRONG, expects "Invalid Password", and then logs in again with ADMIN1. The order of MsgBoxes.Start must not change either. It comes after the database opens, so the assert message still shows whatever OpenAccountsDb said. NonAdminUserIsRefusedScreensWithoutPermission calls Login on its own for CLERK after clearing ActiveUser.userID, so Login must be public and callable without SignIn.

Beyond the move itself, every SignIn and Login call in AccountsTests becomes a qualified call. PrintTests' inline block collapses to a single AccountsWindow.SignIn(). Its CUPS printer assertion stays first, before any setup runs. The ClickGrid helper and the rest of AccountsTests stay as they are.

No new test is needed, since this is a restructure. The existing tests are the check. LoginNeedsTheNewAdminPassword pins down that the wrong password leaves ActiveUser.userID empty and the right one makes ADMIN an admin with the login form hidden. The print preview test confirms the module works from a class other than AccountsTests. If every test passes unchanged, the shared path behaves the same as the copies it replaces.